Saving an assessment or review report to a file changes the resident's name inside the report. Whatever cleanup makes the name safe for a file name (shortening it, dropping characters Windows won't accept) also ends up in the report, and that report is used after the save. The real name should stay in the report, and only the file name should use the cleaned version. Saving to PDF also always says the file is complete, even when conversion fails. The user should see the actual error instead of a false success message.

In both the assessment and the review save routines, the first step is to run `myReptAssess.Pubname` through `Share.ValidFileName` and write the result back into `Pubname`. The file name is then built from that cleaned value plus DOB, the AA8a/AA8b or 11a/11b fields (or the subset code), and the reference date, with slashes turned into dashes. Writing back into `Pubname` is the bug. `ReportBrowser` hands the report object over with `ref`, so the caller's copy changes too. Probably every later export, HTML rendering or second save from the same browser then shows the file-safe form of the name rather than the person's real name.

The fix is to keep the cleaned value in a local string and build `myFile` from it, leaving `Pubname` untouched. I considered putting the original back after the file name is built. That is more fragile because an early return or an exception in between would skip the restore. A local variable never touches shared state, so it is the simpler choice. I'll keep the existing "Check length of filename" comment and add a short note saying the cleaned name is only for the file name, so nobody folds it back into `Pubname` later.

The second problem is in the PDF branch. `ClsEOPDF.CreatePDF` is called with `ref myPDFrtn`, but its result is thrown away. The code then shows "Report File … complete." and returns no matter what happened. `CreatePDF` gives back a success flag and fills `myPDFrtn` with a message. I'll check the flag, and on failure show `myPDFrtn` as an error with the matching caption ("Assessment Report" or "Review Report") and return before the success message. The licence call just before `CreatePDF` stays as it is. A `catch` around this probably already handles exceptions, but a false return isn't an exception, so today that case silently reports success.

Edge cases. A name that `ValidFileName` leaves unchanged behaves exactly as before. A name it shortens or strips now gives a shorter file name while the report body keeps the full name, which is the goal. The three branches on `Pubtype` (SWB, MDS, anything else) all need the local name, in both routines, or one path will quietly keep the old behaviour. On PDF failure the routine now returns without claiming success. If `myPDFrtn` comes back empty on some failure, the user sees an empty error box. That is worth checking in `CreatePDF`, but it is still better than a false "complete".

Other callers also need attention. In `ReportBrowser`, the review branch of both the XLSX and TXT handlers passes `PubHTML` into `RunReviewReport`, even though the line just before computes `PubExportFile` from `RunReviewReportExport`. That argument should be `PubExportFile`. In the view that runs the assessment report, the load-failure paths for `LoadDictionaryVars`, `LoadAssessmentDataToCollection` and `LoadReportAssessCollection` call `Close()` before returning. Those should just return, so a load failure doesn't tear down the window as a side effect.

For tests, the most useful check is that `Pubname` on the report object is the same after a save call as before it. This matters most for a name containing characters that `ValidFileName` alters, while the produced file name uses the cleaned form. A PDF failure should produce the error and no success message, but that is hard to test without replacing the converter. Since the report output is HTML, I also want a small unit test on `MDSReports.HTMLDataCheck`. It should confirm that `<` and `>` are escaped, that a newline becomes `<br>`, and that a single space or null becomes `&nbsp;`. That way a real name that passes through unchanged still renders correctly in the report.